The network debug scenario no longer compiles against the current core code. It imports namespaces it does not use or that no longer resolve. Its read of the maintenance-file environment variable is ambiguous. Its build request no longer matches the inventory's build API, which now takes an extra argument. I want it building again, with the scenario behaving exactly as before.

NetScenario carries a long list of imports: Building, Buildings, Items.Providers, Items.Resources, Items.Tools, and several Shared namespaces. Most of them look stale after the reorganisation that other debug files are also going through, so I'll trim the list to what the file uses. The server branch reads ZALTENO_MAINTENANCE_FILE through a bare `Environment`. With `using Godot;` in scope, that name probably clashes with Godot's own Environment type. Qualifying it as System.Environment removes the doubt and leaves the maintenance logic untouched. I prefer that to an alias, because it is the only use.

The client step calls `inventory.RequestBuild(Blueprint, spot)`. RequestBuild now takes a third float, probably a placement yaw. I'll pass 0f so the scenario still places the blueprint 3 units along world +X (Vector3.Right) from the player with default facing. I still need to confirm that the parameter means what I think and that zero matches the old implicit behaviour. I should also check for other call sites of the old signature.

A scenario run should still show the client's build request arriving at the intended spot. On a server run with the variable set, the maintenance deadline should still be written once, after a player has connected.